The exam client does not remember where its server is or which workplace it is. The server name, port, workplace number and the auto-run choice should persist between runs. Each machine should start with sensible defaults: server "localhost", port 8733, workplace 1, and auto-run off. This matters because invigilators should not have to re-enter the connection details every time the client starts.

The settings class in Properties currently exposes only its default instance and has no stored values. The new ServiceSettings class reads ServerName, Port, WorkPlaceNum and RunAutomatically from Properties.Settings.Default after Reload and writes them back through Save, so each of these needs a typed, user-scoped property there. I make them user-scoped rather than application-scoped so that Save can write them, and each machine keeps its own workplace number. The defaults are "localhost", 8733, 1 and False. The workplace default of 1 matters because MainWindow refuses to run when WorkPlaceNum is less than 1.

The types have to match the casts: string for the server, int for the port and workplace number, and bool for the auto-run flag. Otherwise reading the values fails at runtime. The Settings.settings designer file probably needs the same four entries, and the app.config user section will likely need them too, so the generated code and the config stay in agreement. A test should check that a fresh settings instance returns these four defaults. It should also check that values saved through SaveSettings come back after ReadSettings, and that ReadSettings discards unsaved edits.